The OnGUI code compares booleans against a local variable that is always true, such as `unlockedChapter1 == true_`. The pattern recurs in several scripts. It hides what each condition means and adds clutter. Conditions should read directly, and menu and chapter behaviour should stay exactly as it is.

In GUISkin_2_Script.OnGUI, a local `true_` is set to true and used only in the Chapter 1 unlock check, `unlockedChapter1 == true_`. Comparing a bool to a constant true has the same result as testing the bool itself, so the local adds nothing. The same idiom shows up elsewhere: ca's Restart button tests `FPSWalker.grounded == true_`, and FPSWalker uses an `onTheGround` local for `grounded`, `pauseMenu` and `showWindowInstructions`. That name is misleading when it guards the pause menu, so I'll clean up all of them together.

I'll test each bool directly and drop the local. I'll keep the operand order as it is. In GUISkin_2_Script the flag comes before `GUI.Button`, so when Chapter 1 is locked the button is not drawn. In ca the button comes first, so it is always drawn. Short-circuit behaviour stays the same either way. A check should confirm that the Chapter 1 button appears only while unlocked and still loads "CP_In_01". The other scripts probably use the same idiom too, so I'll look through them.